Drive identification misbehaves on bad or partial data. If the version attributes used by the compatibility check cannot be read or parsed, the check still reports OK, so an unverified drive is treated as compatible. If the serial number or power board serial number comes back shorter than expected, for example after a failed register read, an index exception escapes to DoExecute. Unreadable data should give NOK, and short serials should give a blank value instead of a crash.

In the compatibility check, the parsing of the VGP and TSP device attributes with UInt16.Parse sits in a try block whose catch is empty. Any failure simply returns the result built so far, and the comment says that result is OK at that point. A drive whose attributes are missing or malformed therefore passes. I want the catch to set result to CompatResult.NOK. That way any parse or read failure inside the block fails the check rather than being ignored. I also want to rewrite the comment to match. Moving the default to NOK would change the normal path too, so the catch is the better place to set it.

The serial number code concatenates four register reads into serialNumberAscii and then indexes positions 7 to 15. Its guard is only IsNullOrEmpty, so a string of 1 to 15 characters throws IndexOutOfRangeException. The guard should require at least 16 characters. With fewer, the single-space default stays. The power board serial has the same flaw with its string.Empty test and needs the same length check. I should confirm that serialNumber there always starts as a non-null string before calling Length on it. Tests should cover these cases: an unparseable VGP or TSP value gives NOK; a serial read of exactly 15 characters gives a single space; one of 16 characters formats correctly.